The column orientation values carry names like "NotInflected" and "Inflected" that say nothing about how the column section sits. Readers have to guess which force axis each one selects. I want these values to describe the section's actual geometric orientation, and every place that uses them to keep behaving exactly as it does now.

This method fills one row of the sheet loads per load case. It always sets the axial force from Ps. It then switches on modelJoint.Column.ColumnOrientation. The NotInflected case puts Mr into M33 and Vt into V22. The Inflected case uses Mt and Vr instead. Any other value leaves the row with only its description and axial force. The logic is sound, but the member names say nothing about geometry. The comment above the switch has to explain them, and it is easy to pair the wrong axis with the wrong name.

The enum members are being renamed across the project, so this switch must follow. NotInflected becomes Horizontal and Inflected becomes Vertical, and the Mr/Vt and Mt/Vr pairings stay exactly as they are. I also update the comment so it talks about horizontal and vertical columns. I prefer a clean rename to keeping obsolete aliases, because aliases would leave two names for one meaning. I still need to check whether orientation is persisted by name anywhere, since a rename would break files saved with the old strings. A test should run one joint through each orientation and pin M33 and V22 to the same values as before. It should also confirm that any other orientation leaves them unset.